The test scene gives both StaffSelectionControlHandler and StaffPanelHandler a slot holder named "staffSlotHolder". Because of that, the test step that picks a staff member for a room or ward slot cannot tell the two holders apart by name. The scene also gives StaffStatusHandler no passive buttons, so code that reaches into them has nothing to work on. The scene should give the selection holder its own distinct name and supply the passive buttons, so the staff tests can drive hiring, assignment and status reliably.

The scene builder calls SlotHolder for StaffSelectionControlHandler and again for StaffPanelHandler, both with the field name "staffSlotHolder". SlotHolder names the new GameObject after the field. That leaves two objects with the same name, and a path lookup like "staffSlotHolder/Slots/Slot 0" is ambiguous. It could hit the staff panel instead of the selection list the assignment flow needs. The field name is fixed by the handlers, so I can't rename it. Instead I'll give SlotHolder an optional name parameter that falls back to the field name when null. Every existing caller keeps its current object name, and only the selection holder becomes "staffSelectionSlotHolder". The Play helper's HireAndAssign has to tap that new path. The staff panel slots are probably only built once StaffPanelHandler.InitializeStaffPanelSlots runs from OverallMenuControlHandler.Start. That is probably also why the clash only matters now.

StaffStatusHandler also has a staffPassiveButtons list that the scene never fills. I'll set it to three bare GameObjects, one for each star a staff member can have, so code indexing those buttons finds objects. Whether three is enough for every star count still needs a look at the handler.

Tests should pin down that hiring and assigning a nurse to a room slot through the selection holder puts the staff ID into the floor's room. They should also check that the reveal closes only after it has played.